Two small naming and logging problems show up when several TPS23861 chips are detected. The log entry "Address: 0x… was set." prints the I2C address as a decimal number after the "0x" prefix, so it is misleading and does not match datasheet addresses. The cloned per-port "Set" buttons also get names that skip and collide with each other, because the number in the name does not match the button's position in the port array. Make the log show the real hex address, and give each cloned button a name that follows its array index, so debugging and control lookup by name can be trusted.

When a chip answers, the code increments NUM_OF_TPS23861 and inserts a log line built by appending i2cAdd[i] straight after "0x". That append formats the value in decimal, so the prefix claims hex while the digits are decimal. Formatting the value with ToString("X") fixes the message. I don't pad it to two digits because the rest of the message doesn't ask for that, and plain uppercase hex is enough to compare against the datasheet.

The button problem appears twice, in two blocks that clone the template controls for extra chips. Each block builds buttonSetPort[objIndex] from buttonSetPort[port] and copies its location, size and text. It then names the clone "buttonSetPort" + (objIndex + port + 1). Adding port on top of objIndex counts the port offset twice. As port changes, the numbers skip, and two different clones can probably end up with the same name. The name should follow the array slot, objIndex + 1, in the same 1-based pattern the designer-created buttons probably use; I'll check that against the designer file.

I'm not changing how the Tag is set. The comment says ButtonSetPort_Click decodes the Tag back to a chip and port, and the Tag already holds objIndex, so click handling doesn't depend on the name at all. This is why the bug does not affect clicking a button. Anything that looks buttons up with Controls.Find or by Name would depend on the name, so I still need to search for such lookups. Both cloning blocks need the same fix, or they'll disagree. A test should check that with several chips, every cloned button's Name equals "buttonSetPort" followed by its index plus one, that no two names repeat, and that the log shows the address in hex.